The SCOR device driver has several faults. Min/max phase current demand values and their timestamps read the wrong bytes: they come from the ordinary demand packet, not the min/max demand packet. The hourly clock sync does not set the meter's clock. Write-reply warnings for status 5 or 6 are lost if an earlier entry had another status. The register check reports "registers OK" even when it throws. A database error during register setup leaves empty register slots, and readers and event logs are not always released. All of these should behave correctly and report real failures.

The most visible bug is in the packet table. The min/max phase demand registers and their timestamps, MaxAPhADmd_SCOR through MinAPhCDmdT_SCOR, all point at packet 15. The comment says packet 15 holds the plain demand values, so whatever reply Receive copies from, both sets end up decoded from the same demand payload. The min/max values and their times are therefore wrong. These registers belong to packet 18, the min/max demand packet. I will keep every offset as it is (0, 2, 4 … 10 for values and 12, 16 … 32 for times) and only change the packet number. The comment also needs rewriting, because it describes the bug rather than the layout. A test should decode a sample packet 18 reply and check that each of the twelve registers picks up the right bytes, and that a packet 15 reply leaves them untouched.

The hourly clock sync has a similar problem. The comment talks about the time since the last time set, but the code only sets Pkts[ReqTime_SCOR].Send, which probably just asks the meter for its time and never writes it. I want the write to go through the normal register path instead, so I will set SetRequest on Regs[Time_SCOR]. The send loop that follows, which scans all NumRegs, then builds the write packet the same way as any user-requested set. I still need to check that the Time_SCOR register fills in the current time when it is written.

In the write-reply handler, Warned becomes true on the first entry no matter what its status is. The comments say only status 5 and 6 produce a message, and other codes stay silent. So if an early entry has some other code, Warned is already set and a later 5 or 6 is never reported. Setting Warned only when Data[3 + i] is 5 or 6 fixes this. The pending request is still cleared below for every entry, as before. A test should feed a reply where an earlier entry has another status and a later one has 5, and expect exactly one warning.

The register check function has an empty catch. After any failure it closes the connection and still returns NumRegs plus " registers OK", which hides real faults. I will catch the exception, close cnDBConn, and return Ex.Message so the caller sees what went wrong. The normal path stays the same.

InitRegInfo has two related weaknesses. If GetNameableRegisterList or GetCustomRegisterList succeeds but a Read or GetInt32 throws, the reader is never closed, because Close only runs on the success path. Wrapping each loop in try/finally fixes that. The bigger issue is that the outer catch only logs. A failure before or during register creation then leaves null entries in Regs, and later code will crash on them. In the catch I will loop over NumRegs and call InitReg for any null slot, so every register at least has its default setup. I need to check that InitReg works with nothing but an index and does not itself depend on the database. Custom scale and offset are lost in that case, which I think is better than a null reference.

Last, InitStaticRegInfo creates EventLog objects for its two error messages and never disposes them. I will dispose each one after WriteEntry. The missing-entry check still stops at the first gap and does not repair the static table. That stays as it is for now, but it deserves a follow-up.